The accessory component no longer builds against the project's current services. It still calls the old lookup, level, unlock-check, spawning and player helpers, and it reads costume and accessory data through members that have since been renamed. The behaviour should stay the same:

- nothing is attached on Hyper levels or when the accessory is locked;
- one copy is spawned per anchor and driven by the worn costume's animator;
- the accessory registers with the accessory controller;
- the offer popup shows the right icon and price.

Callers also need to reach the model the runner's player wears, reapply the layer weights, and replay the accessory's effects.

Today the AccessoryBase in _Game.Scripts.InGame.Features resolves its runtime AccessoryData through Get.CosmeticSOs.GetAccessoryData. It checks the level type through Get.LevelController and the unlock state through GameAssets.IsAccessoryUnlocked. It spawns per-anchor copies with GenericComponentSingleton.SetComponent, binds them to Player.CostumeBase, and registers through Player.AccessoryController. SetMultiple reads costumeBase.Animator. The popup members read thumbnailSprite and UnlockPrice. The popup interfaces now live under the _IxneNia namespace. CostumeBase exposes MainAnimator and takes its Player from Player.Instance. The data types carry CosmeticSprite and Cost. So the fix is mostly re-pointing each dependency to the service that now owns it, while keeping the flow and the comments' guarantees intact.

For the data lookup I go through CosmeticManager's GetSpesificAccessoryData by accData.Name. The looked-up entry, not the serialized asset, still backs AccData. For the Hyper check I read _Game.Scripts.Managers.LevelManager.Instance.CurrentLevel.levelType. I fully qualify it because a short name would probably be ambiguous with other namespaces in scope. The unlock check becomes AccData.IsUnlocked, since the data now carries that state itself. For the costume, Player.MainCollectable.CurrentCostumeBase is where the worn costume lives now, and SetMultiple reads its MainAnimator.

Spawning copies has no generic helper anymore, so I use Instantiate directly. The copy goes at the root's position, with the root's rotation multiplied by Quaternion.Euler(rotateOffset), and parented to that root. This should match what the old helper was used for, but it still needs a look to confirm that parenting and offset order are the same. Each copy still gets Init and SetMultiple, and its root entry is still nulled so Kill skips it.

Registration has no Player-side controller now. The AccessoryController in Cosmetic.Controllers gains AddAccessories(AccessoryData, AccessoryBase), which records the accessory's GameObject as the one the next change replaces. I find it with FindObjectOfType in Start. That runs once per accessory, so the cost is acceptable. If no controller exists in the scene, the call will throw. Scenes that use accessories need one. I prefer this to reintroducing a Player field for a single call.

Other code needs three things, so I add them:
- The runner's player needs a targetPrefab on the accessory, mirroring the one CostumeBase now exposes.
- The layer-weight loop moves from SetMultiple into a public LayerAssign, so it can be reapplied after an animator controller swap.
- A PlayReverseVFX plays every child ParticleSystem for when the accessory lands on the costume.

CosmeticManager also gains AdjustAnimationsByCostumeData, which plays the costume state on the accessory's AccAnimator. That relies on the animator already being set.

A test should cover these cases:
- On a Hyper level, Start returns before anything is spawned or registered.
- A locked accessory neither spawns nor registers.
- With several roots, exactly one copy appears per root. Each copy is parented to its root with the offset rotation, and the list entries end up null.
- The copies' animator is the current costume's MainAnimator, carrying accData's controller and the configured layer weights.
After Start, the AccessoryController's current object is this instance's GameObject.
- GetOfferSprite and GetPurchaseMoneyAmount return CosmeticSprite and Cost.